The player-prefs manager's gold, read and write helpers use local names that say nothing: `num`, `r`, `s`, `p2`, `p3`, `p4`, and `getValue`, which actually holds an encrypted value that is about to be written. That makes the store/load path hard to follow and easy to misread when someone touches it later. I want these locals, and similar opaque names in the screens that call the prefs manager, renamed so each says what it holds. Stored data, defaults and failure behaviour must not change, because existing saves have to keep loading exactly as they do now.

In `setPrefsGold`, both branches read the current gold, add the amount, and store the result in a local called `num`. The secure branch goes through `getPrefs`/`setPrefs`, and the other uses `PlayerPrefs.GetInt`/`SetInt`. `getPrefs` reads the stored string into `result` and builds its return value in `r`. An empty string gives `string.Empty` for string-group keys and `0` for the rest. Otherwise it holds the output of `AES256Cipher.Instance.AES_decrypt`. `setPrefs` declares `s`, `p2`, `p3` and `p4`, unboxes `param` by key group into one of the typed locals, and copies its text form into `s`. It then puts the result of `AES_encrypt(s)` into `getValue` before writing it. The trouble is only in the names, and `getValue` is the worst because it reads as if something is being fetched.

I'll rename without restructuring: `num` to `newGold`, `r` to `value`, `s` to `plainValue`, and `p2`/`p3`/`p4` to `strValue`/`intValue`/`floatValue`. `getValue` becomes `encryptedValue`. The code hints at a shorter route: `setPrefs` could drop the typed locals and call `param.ToString()` directly. I'm not taking it. The explicit `(string)`, `(float)` and `(int)` unboxing casts decide when a wrong-typed argument throws `InvalidCastException`, which the summary comment documents, and removing them would quietly change that. So every branch, cast and `ToString()` call stays exactly as it is.

The same pass covers callers that have the same problem. `TitleView` uses `@int` for the gold it shows, and `SoundOption.setVolume` has `prefsFloat`/`prefsFloat2`. `Main` and `Popup` have `gameObject`, `tempObj`, `prefab`, `str` and `tween2`. In those files I also want to drop the `as GameObject` after `Instantiate` and the `(bool)` casts on the `Home_Event` instance checks. That is probably neutral, because the generic `Instantiate` already returns the prefab's type and a Unity object converts to bool implicitly. I'll still check that each field involved is typed as `GameObject`, so the result type really matches.

Since nothing is meant to change, a test should pin down current behaviour. Write and read back a string key, a float key and an int key through `setPrefs`/`getPrefs`. Check that an absent key gives `string.Empty` or `0` according to its group. Call `setPrefsGold` twice from an empty store in both `security` modes and confirm that the first call stores just the given amount and the second adds to it. Finally, passing a wrong-typed object to `setPrefs` should still throw `InvalidCastException`.